The board editor gets two objective counts wrong. The special-token objective shows zero no matter how many tiles are marked with the first special token. Clicking "fewer chests" can push the chest count below zero. Objectives should reflect the board as it actually stands.

In UpdateBoardObjectives, the loop over Board.board.Tabs resets Objectives.SpecialToken1.Qtde to zero on every iteration and never increments it. So the count always ends at zero, whatever the board contains. I want the reset to happen once, before the loop, and inside the loop the count should go up for each tab whose TokenSpecial equals 1. The value then equals the number of such tiles. The chest handling later in the same loop is a separate branch, and I'll leave it alone.

LessChests decrements Info.Chests with no lower bound, so repeated clicks go negative. I'll clamp it back to zero after the decrement and still call UpdateBoardObjectives. Clamping after the decrement is simplest, though it differs from a guard placed before it when the count is already negative.

Tests should pin down three things. The SpecialToken1 count should match the tiles carrying special token 1, including zero when there are none. Chests should stay at zero after pressing LessChests from zero. MoreChests probably deserves a look for a matching upper bound.